The media connector data type's GetHashCode is not stable. AvailableCodings and ChannelPinMap build a new collection on every get, so two connectors with equal contents, or even one connector hashed twice, can give different hash codes. Hash-based lookups and sets that hold connectors then break. The hash should depend only on the contents of those collections, so that equal connectors always hash equally.

Right now GetHashCode XORs each field's hash into a running value. For AvailableCodings and ChannelPinMap it calls GetHashCode on the collection object itself. The existing comment says these properties are rebuilt on each get, so that call probably falls back to reference identity and gives a fresh value every time. I'll hash the elements instead. AvailableCodings is an ordered sequence, so I fold each OcaMediaCoding into the hash with a multiply-by-31 step, which keeps order significant. ChannelPinMap is a dictionary of OcaUint16 keys to HashSet<OcaPortID>. I don't want enumeration order to matter for either the dictionary or the sets, so I XOR the port hashes within each set. I combine each key with its set hash by multiply-and-add, and XOR that per-entry value into the total. I wrap the arithmetic in unchecked so overflow wraps around instead of throwing.

I still need to check that OcaMediaCoding and OcaPortID override GetHashCode by value, and that Equals compares these collections by content in the same way, or the contract still fails. Edge cases are empty collections and empty port sets, which just add nothing or hash the key alone. A test should build two connectors with equal but separately built collections and assert equal hashes. It should also hash one instance twice and insert the same map in a different order.